The online reports client has no usable error type for failed service replies. Today it cannot be thrown or caught, and it keeps no message, request or reply details. Callers need to throw and catch a real exception carrying the error code, reply text and the request that failed, so failures can be reported and diagnosed.

Right now BaoResponseException does not derive from Exception, so nothing can throw or catch it. Its two constructors take loosely typed, meaninglessly named arguments and ignore them all. Code and ResponseString have public setters and stay at their defaults. The HTTP client around it is getting real behaviour: GetResponse posts form data under Domain and has to turn an HTTP error status into this exception, with the status as Code and the reply text attached. That cannot work until the type is a real exception.

I am replacing it with one constructor. It takes the message, code, response string, endpoint URL and post data, plus an optional inner exception that goes to the base constructor with the message. The old constructors' parameter shapes carry no meaning, so I am not keeping them. The properties become privately set. The call sites that build or read this exception in other files still need a look against the new signature. A test should check that each constructor argument comes back from its property and that Message and InnerException come from the base class.